The class and skill lookup helpers in PLAYER_CLASS and SKILL_NAME_CLASS wrap their switch subject in redundant parentheses, as in "(className) switch". This is noise that IDE analyzers flag, and it makes these one-line lookups harder to scan. The style should be cleaned up so the code reads consistently. Behaviour must stay exactly the same.

GetClass, GetNguHanh, GetListSkill and GetNameSkill are all expression-bodied members that switch on the className parameter, and each one writes the subject as "(className)". In a C# switch expression the subject is a plain expression, so the parentheses do nothing. Unlike a switch statement, the syntax does not need them. Removing them does not change evaluation order or matching. The arms stay untouched: the CLASS_HOA and CLASS_LOI constants in the player helpers, the "HOA" and "LOI" literals in the skill helpers, and the discard fallback to the Thủy entries, null included.

I'm deliberately not going further. It would be tempting to make the skill helpers use the CLASS_ constants instead of literals, but the doc comment only says they mirror each other. Changing matching is outside a pure cleanup. No callers or other files need to change. A quick check that each helper still returns the same element for "HOA", "LOI", another value and null would confirm nothing shifted, including the index lookup in GetNameSkill.